The statement number and year fields are always editable when visible, even on entries that are neither a prototype nor awaiting a download. Users can change these values after the statement is settled. The fields should accept edits only while a prototype entry is being set up or a download is still pending.

In the branch where the statement number and year fields are shown, the code fills them from aAcctFile.StmtNumber and aAcctFile.StmtYear and hard-codes Enabled to true. Mandatory is already tied to bDownloadPending, because the download request needs both values. So the input mode already depends on the entry's state, but editability ignores it. Once an entry is neither a prototype nor pending, the fields can still be changed, and nothing probably reads them back in a meaningful way.

I plan to set Enabled on both fields to bProtoEntry || bDownloadPending. I am not hiding the fields, because the values are still worth seeing. Visibility and text stay as they are. A test should check three cases. A settled entry shows both fields disabled with their values. A pending entry shows them enabled and mandatory. A prototype entry shows them enabled but not mandatory. I still need to look at whether the save path treats a disabled, empty field as zero through ParseInt.